The database library this form builds on has been renamed. Its namespace is now rswDatabase instead of zalleriaDatabase, and the tip database class is rswTippDB instead of zalleriaTippDB. The tip data now marks its special values with an RSW prefix, for example [RSW:delword], [RSW:KONTEXTMENU] and [RSW:UNINST], where it used to use a ZALLERIA prefix. This form still refers to the old names, so it no longer compiles. Its control-type checks would also never match the new data, so list boxes, default checkboxes and combo selections come out wrong. The form should build and behave as before against the renamed library and markers.

This form turns tip records into controls. For each tip it builds a TipNumber holding the panel number, the tip index and the tipData, and stores it in control Tags. The event handlers later cast those Tags back. Several branches depend on sentinel strings in the data. The checkbox default is ticked when the key is missing and Max is the delword or delkey marker. A combo box selects the delword entry when the key is missing. The registry list view has modes for context menu, value list, uninstall and key list. The "new entry" handler also tells the KEYNAME and COUNTER entry modes apart. Every one of these strings currently carries the ZALLERIA prefix.

The underlying library now lives in rswDatabase and exposes rswTippDB.TipNumber, so the using directive and every TipNumber reference here break. That part is mechanical: the compiler will flag each one. The sentinels are the riskier part. They are plain string comparisons, so a stale "[ZALLERIA:VALUELIST]" still compiles, quietly never matches, and the list view falls through to the wrong branch. I have to find every bracketed marker in this file. That means delword, delkey, KONTEXTMENU, VALUELIST, UNINST, KEYLIST, KEYNAME and COUNTER. I need to switch all of them together, because they are compared against values that now come in with the RSW prefix.

One option is to pull the markers into shared constants so the next rename touches a single place. That is tempting, but the comparisons are spread across this form and the sibling controls, and I want this step to be a faithful rename with no structural change. Keeping the literals but renaming them consistently keeps the behaviour obviously the same. I'll leave the namespace ZALLERIA and the form's own class names untouched. Only the database namespace and the data markers move.

The other files need the same treatment. The login-option control writes "[RSW:delword]" as both a combo Name and a ValueData, so reader and writer must agree. Otherwise a value saved as "delete" would be read back as a literal string. The registry cleaner uses fully qualified DB_RegCleamer, REGC_KeyList and REGC_RemoveKey types and needs the new namespace prefix too. It is probably worth searching the whole project for any remaining "ZALLERIA:" literal, including any stored tip data or resources. If any were left behind, they would have to be migrated or they would stop being recognised.

There are edge cases inside the unchanged logic. The checkbox condition mixes KeyExist with the marker tests. It has to stay exactly as it is apart from the prefix, because the delword and delkey defaults only apply when the key does not exist. Likewise the combo loop matches the marker entry only when KeyExist is false. The delete button still appears for all three list modes: context menu, value list and uninstall. Only context menu and value list get the "new" button.

For testing, I'd load one tip per list mode and assert the right columns and buttons appear. That covers a context-menu tip getting the "Aktion" and "Anzeigetext" columns, and an uninstall tip getting the taller, delete-only layout. I'd check that a delword checkbox with a missing key starts ticked, and that a combo with a delword entry selects it when the key is absent. I'd also check that adding to a value list in KEYNAME and COUNTER modes inserts a row labelled "Neu". Finally, a round-trip through the login-option control should confirm the written marker is recognised on reload.